The batch-update service methods for tShopCountRecord report wrong affected-row counts. When properties are set for a list of ids or codes, the SetProperty results are thrown away, so the caller gets no count. The batch entity update overwrites the count on each pass, so it reports only the last row. The "set by name/values" path also updates every row twice, first in bulk and then once per id. It also fails when the values are not already strings. Callers need the true number of rows changed to decide whether an operation succeeded, and each row should be updated once.

In these service methods, each batch path loops over ids or codes. For each one it calls manager.SetProperty and writes a BaseLogManager entry, first getting an update log from the manager when looping over ids. The integer SetProperty returns is never used, so returnValue stays at its initial value no matter how many rows changed. The batch UpdateEntity loop has a different fault. It assigns returnValue = manager.UpdateEntity(entity) on each pass, so only the last entity's count survives, and the update also runs before GetUpdateLog for that entity.

The fix is to add each per-row result into returnValue in every loop. That covers "设置属性03", "设置属性04", "设置属性05", the id-based "设置批量属性" loop, and the code-based "按编号设置批量属性" loop. In the batch entity loop I'll call GetUpdateLog first and only then add the UpdateEntity result. That order matters because the log has to describe the change by comparing against what is stored before the write. If it runs after the write, it is probably comparing the row against itself and producing an empty or misleading log.

The "设置属性05" path has two further problems. First, it calls manager.SetProperty(ids, parameters) in bulk and then SetProperty again for each id inside the loop, so every row is written twice. The bulk call also runs before GetUpdateLog, so the logs would likely show no difference. I considered keeping the bulk call and using its return value as the count, but that would leave the per-id logs wrong and the writes duplicated. So I'm dropping the bulk call and letting the per-id loop do both the counting and the logging. Second, when the key name is "id", the code casts values straight to string[], which throws if the caller passes an object[] of numbers. Converting each element with Convert.ToString through Array.ConvertAll handles mixed types. A null element becomes an empty string rather than null, so it will simply match no row.

The same pattern repeats across the sibling service classes: the ticketkind service, the tbticketsalepay service, the tRoomUseInDate service, and probably others. I'll apply identical edits to each so the services stay consistent. Where a loop variable or DB helper name differs, only the names change. I also need to confirm that every returnValue in these methods starts at 0 before the loops, since otherwise += would carry over an earlier value.

Tests should cover the following:
- SetProperty over three existing ids returns 3.
- A mix of existing and missing ids returns only the number that exist.
- The batch entity update of N rows returns the sum of the individual counts, not the last one.
- "设置属性05" given numeric id values in an object[] does not throw.
- Each row is written exactly once.
- The logged update text reflects the old-to-new difference.
- The code-based batch path returns the number of matched codes.